The tutorial tests are fragile. The lesson-closing loop waits on wall-clock time between holds instead of on a fixed number of game frames. The achievement-tier test ends the tutorial on the lifetime cube total reaching its target, so it never checks that the first collected cube lifts the total to exactly 1337. Both tests should be deterministic and should assert the real outcome.

Today the lesson loop alternates holding "Left" and "Right" two holds at a time, up to 12 times. After each hold it calls RunUntil(() => false, 0.2f), which only waits out a time budget, so how many frames pass depends on the host's timing. Stepping a fixed Frames(10) per hold makes each step repeatable. That still has to be enough for the ship to move between lanes. The tilt test elsewhere also uses ten frames, which suggests it is probably a reasonable step.

In the achievement test the tutorial ends when Settings.PointCubes >= 1337. That condition bundles the check into the waiting, so if the pre-seeded 1336 stored under "Bin05" were not counted, nothing would show what went wrong. I end the tutorial on the first cube collected in the run, IngameInfo.Current.NumberOfPointCubeCollected > 0. Then I assert exactly 1337 before checking that the tier has moved to PointCubeMedium. This pins down that the stored count, kept under the local player's empty id, is added to rather than replaced or double-counted. I also widen the comment to say which counter the preference seeds. The restart part that follows stays as it is.